The setting plugin's port icons are loaded with backslash-separated resource paths. These only resolve on Windows, so loading USB.jpg and UART.jpg fails on other hosts. The plugin also still references the Renbevia.Begal namespace, which appears to be going away. The label_id caption at 21.75 pt is too large for the panel. The plugin should build without Begal, find its icons on any platform, and show a smaller ID caption.

The image-list setup builds paths as App.ResPath plus "\\drawable\\icon\\USB.jpg" and the same for UART.jpg. A backslash is only a separator on Windows, so elsewhere Image.FromFile gets one odd file name and throws. I am switching to forward slashes, which Windows also accepts. That keeps it a small string change that matches the CMU200 ImagePath fix elsewhere. Path.Combine would also work, but it adds more churn than the problem needs. If App.ResPath already ends with a separator, the path gets a double slash, which is probably harmless, but it is worth a look.

The `using Renbevia.Begal` directive goes. The types this file needs, such as PortType and InstrumentData, appear to now live in Renbevia.Framework and Renbevia.Instrument, which the file already imports. I still need to confirm that nothing else here depends on Begal. label_id drops from 21.75F to 18F, the same as in the sibling forms, so the panels stay consistent. A test should check that the ImageList loads the USB and UART keys from ResPath without throwing, and that the plugin compiles with no Begal reference.